Tool arguments are read in imperial feet whenever the handler parses them before the call reaches Revit's main thread, even when the open document uses metric units. Arguments should be read in the same units the call later reports in, meaning those of the document Revit last ran a call on, so mixed-unit mistakes stop happening.

Today Current returns _running?.Profile, and falls back to Imperial when there is none. _running is [ThreadStatic] and is only set inside Begin, which runs on Revit's main thread. A handler that parses its arguments on the request thread, before dispatch, gets imperial units no matter which document is open. The call's flowing state, _flowCall, never holds a profile until Begin assigns one. So I want Current to also check _flowCall.Value?.Profile, and I want Begin to remember the document profile it computes in a volatile static that LastDocument exposes. The dispatcher can then fix the call's Profile up front from LastDocument. Begin keeps the rule that a profile already set wins (??=), so input and output stay consistent.

The edge case is the first call of a session, when LastDocument is still null. For that call the dispatcher runs a trivial RevitDispatcher.RunAsync so that Begin records a profile. It only does this when the dispatcher is initialized, no async job is running and no modal dialog is open, because otherwise it could block. That is why IsInitialized is needed. Tests should check that a metric document gives metric parsing before dispatch, and that the call falls back to Imperial when nothing has run yet.